The question wrapper in the client API no longer builds against the current survey logic library. It refers to date/time format values, question-type values and a text-type parameter under names and types the library does not accept, and `IAnswer` is ambiguous because two imported namespaces both supply one. Until this is fixed the client API cannot be compiled or shipped. I want the wrapper to build again and to keep reporting the same response type, question type, date-only/time-only flags, question text and review behaviour for each kind of question the library defines.

The question wrapper reads everything from `mQuestionLog`. `IsDateOnly` and `IsTimeOnly` compare its `DateTimeFormat` against `eDateTimeFormat.DateOnly` and `eDateTimeFormat.TimeOnly`. Two switches on `SurveyToGo.Logic.eQuestionType` produce the public `eResponseType` and the client-side `eQuestionType`. They use member names such as `SingleAnswer`, `MultiAnswer`, `Open`, `Image`, `ThruQuestion` and `Section`. `GetQuestionText` passes an `eSTGTextType` straight to `Question.GetQuestionText`. The review path tests for multi-select using `eQuestionType.MultiAnswer`. None of this matches the logic library as it stands: its enums use the `eqt`-prefixed names and `OnlyDate`/`OnlyTime`, and its text API takes `eTextType`.

Renaming the identifiers only makes sense if I match each old case to its counterpart. I take `eqtAmerican` as single answer and `eqtMultiSelect` as multi answer. `eqtMassiveMultiSelect` covers multi answer within categories, `eqtFreeText` is open and `eqtMultimedia` is image. `eqtMatrix` is the through-question, which maps to `SingleAnswerAndTopics` and `ThruQuestion`. `eqtNoQuestion` is section. `eqtNumeric`, `eqtStopper` and `eqtDateTime` match by name. Each case keeps its old result. A single-answer question still reports `SingleAnswerAndTopics` only when `HasTopics` is true. The massive multi-select type still splits into `MultiAnswer` for the response type and `MultiAnswerWithinCategories` for the question type. The review condition keeps the same logic, now comparing against `eqtMultiSelect`.

The old cases for Barcode, Phone, Location, RecordLocations, Video, Audio and Email probably have no counterpart in the library, so I drop them rather than invent mappings. If such a type does arrive, it falls through to each switch's initial value: `eResponseType.Unknown` for the response type and `SingleAnswer` for the question type. I should check the library's enum to confirm that nothing meaningful is silently lost, for example whether video or audio are now folded into `eqtMultimedia`. Any logic value that has no case also takes those defaults.

For `IAnswer` I add an alias to `SurveyToGo.ClientInterface.Surveys.IAnswer`. That is smaller and clearer than fully qualifying every use, and it matches the wrapper's public contract. The text-type mismatch I handle by casting `eSTGTextType` to `eTextType` at the single call site rather than adding a translation table. That only works if the two enums share underlying values, so I still need to confirm their values line up one for one; a mismatch would return the wrong text without any error.

This is part of a wider realignment. Other wrappers need the same treatment. The answer wrapper aliases the client `eQuestionType` and uses `SingleAnswer`, `MultiAnswer` and `SingleAnswerAndTopics` where it had `SingleChoice`, `MultiSelectionChoice` and `BinaryGrid`. The survey code moves attachment flags to `ServerClientEnums` and renames filter and list-factory values. The result logic renames date types and client types. I should search the rest of the project for the old member names so the build is green everywhere.

Tests should pin down each mapping. Every `eqt` type the switches handle should produce the expected `ResponseType` and `QuestionType`, and an `eqtAmerican` question should be checked with and without topics. `IsDateOnly` and `IsTimeOnly` should be true exactly for `OnlyDate` and `OnlyTime`. `GetQuestionText` should return the same text for each `eSTGTextType` as the corresponding `eTextType` does. The other-specify review check should behave differently for `eqtMultiSelect` than for other answer questions that have other-specify.